A failed background task started through AwaitThenCall can bring down the whole companion app. Its exception is rethrown on a pool thread where nothing catches it. The failure should be logged, and the follow-up action should be skipped without killing the process. Launching external programs also leaves process handles undisposed, and these should be released.

AwaitThenCall queues an async lambda on the ThreadPool. It awaits func, logs any exception, and then rethrows it with "throw e". The lambda is async void, so nobody is awaiting it. An exception escaping it goes to the pool's context as unhandled and probably terminates the process. The existing comment says the exception is "not observed" by the caller, which understates this. Once the error is logged, the simplest fix is to return from the catch. That keeps the current behaviour of skipping toCall and drops the crash. I'll reword the comment to match. I'm not putting the failure into some callback, because the signature has no place for it and callers only supply toCall.

In Execute, Process.Start returns a Process that is never kept. It can return null, so I dispose it with a null-conditional. ExecuteNoWindow finishes reading standard error and then leaves its process undisposed, so I dispose it once the output is read. A test should check that a throwing func leaves the process alive and never invokes toCall.